On the debug console's Currency tab, typing a number into a currency item's input field does nothing to the balance. Finishing the edit should set that currency to the typed value, so testers can set balances directly without playing to earn them.

When a ConsoleItem has no child editor named for its type, it adds the editor for that type. For "currency" it only does AddComponent<CurrencyEditor>(), and nothing connects the item's InputField to it. The balances show, as the placeholder does, but text typed into the field never reaches the editor, so it never sets the balance. I will have the added CurrencyEditor hear the field's onEndEdit and call its OnUpdateValue. Hooking onEndEdit instead of onValueChanged keeps a half-typed number from being applied at every keystroke. I find the field with GetComponentInChildren<InputField>(true) so that it is found even if it is inactive. That assumes each currency item has an InputField; probably I should check that the prefab always has one. The class summary needs a line saying that an added currency editor hears the end of editing.

The J41 job should type 40 into Item-Gems/InputField and check two things: the field's text reads 40, and currencies.premium.balance becomes 40.